The logging class has small readability problems. The log-entry delegate has a misspelled parameter name, and the default minimum log level is a bare number instead of a named level. A load-completed handler elsewhere also uses an unusual parameter name. Logging behaviour must not change.

Right now `LogEntryAddedDelegate` names its second parameter `debgugLevel`, a plain typo. The `logLevel` field defaults to the literal 1000. The comment above that field says entries below this importance are dropped, but a reader cannot tell which level 1000 means without opening `LogLevels`. I'll use `(int)LogLevels.Exception` as the default instead. Before I do, I need to confirm that `Exception` really equals 1000. If it does not, the default threshold shifts and more or fewer entries get dropped.

Renaming a delegate parameter does not break subscribers to `LogEntryAdded`, because handlers bind by signature, not by parameter name. I'll also rename `send` to `sender` in `dialplayers_LoadCompleted` to follow the usual event-handler convention. It is a purely local rename. A test should check that a new `Log` still defaults to the same threshold as before.